The bedroom test for coming back from the manicure salon mixes two things: it expects the bedroom to grant a +50 daily reward on return, then re-enters to check the animation. The salon's own back key and the daily reward are now covered by the salon tests. The bedroom test should check only what the bedroom does on a return after today's reward was already given.

Right now the test sets `KontrolaAnimacija.BioUManikir`, builds the room, and expects dialog 6 showing "+50" with coins going from 100 to 150. It then toggles the room off and on to see `animManikir` with no second payout. That makes the bedroom test the owner of the reward rule and the back-key path, and both now belong with the salon. `MainMenuManikir` gains a back key that sets `BioUManikir` and loads the opener, and `ManikirTest` builds a real menu, so those tests can cover the trip. The bedroom test should stop duplicating that coverage.

I will rename the test. Before building the room, I will save today's day, month and year under the manicure last-award keys, so the reward counts as already given. The test should then assert that dialog 6 stays hidden, that `animManikir` plays on the first build, and that coins stay at 100. This pins down that a same-day return neither pays again nor shows the dialog. The `Soba` helper also needs the bedroom wired with its HUD camera, main camera and flow controller, and scene loads should go through `Pokretanje.NapraviScenu`. Whether the award-date check uses exactly these three keys in the bedroom code still needs a look.